The global game-state helper is still called `Xkcd`, a name that says nothing about what it holds: analytics, level state, chapter number, sound settings. The story screen's Next, Back and Skip buttons should reach that helper under its new, descriptive name. Their behaviour and analytics events must stay the same.

Right now the story buttons switch on `gameObject.name`. For "Next", "Back" and "Skip" they call `Xkcd.sendAnalytic("Buttons", "s2_5_story", ...)` and then the matching method on `storyController`. The static class that holds shared game state is being renamed from `Xkcd` to `GState` across the project. Once the old name is gone, any leftover reference will stop compilation, so this file has to follow. The fix is to point the three analytics calls at `GState`.

I'm not adding a forwarding alias under the old name. That would keep the unclear identifier alive and hide call sites that were missed. The arguments stay exactly as they are: "Buttons", "s2_5_story", and "Next", "Previous" or "Skip", so analytics dashboards see no change. Every other file that uses `Xkcd` needs the same treatment, and I still need to search the project for leftovers. The real check is that the project compiles with no `Xkcd` references left, and that pressing each button sends the same event and calls the same controller method as before.